In the print shop list pages, and in the other admin list and report pages, filtering by an end date drops records from that day. When someone picks a plain date such as "2024-05-10" as the end of the range, anything added after midnight on the 10th is missing from the results. Users expect a date-only end value to cover the whole of that day. Totals and lists that stop short of the chosen day are misleading. An end value that includes an explicit time should still be honoured exactly.

Each list action in this controller reads `etime` from the request. If it parses as a DateTime, the action calls `DateTime.Parse` and filters with `m.AddTime <= etime`. A date picker posting only a date gives a value of midnight at the start of that day, so the inclusive comparison cuts off everything later that same day. Several sibling controllers say exactly this in comments about the end bound. The same block appears in four places in this file, two of them nested one level deeper, and all four have the same flaw.

I want a small, uniform fix that I can drop into every copy of the pattern, here and in the Manager and Press controllers. When the parsed value's `TimeOfDay` is zero, I move it to the last tick of that day with `AddDays(1).AddTicks(-1)`, and I keep the `<=` comparison. Another option is to switch to `< etime.AddDays(1)`. That would change the comparison operator at each site and would wrongly widen a value that does carry an explicit time. The adjustment keeps explicit times untouched. `ViewBag.etime` still echoes the raw request string, so the form redisplays what the user typed rather than 23:59:59.

One edge case: a user who deliberately enters "2024-05-10 00:00" is now treated as meaning the whole day. That is probably acceptable, since the two inputs can't be told apart after parsing. The comments in other controllers that describe the old cut-off need updating to match. There is also an action that takes `s`/`e` parameters, and it needs the same treatment. Tests should check three things. A record at 15:00 on the end date is included for a date-only `etime`. A record at 00:00 the next day is excluded. An `etime` with an explicit time still excludes later records.